The table builders that run when the HD05 setting is on are named "Alternate", while the branch that calls them tests AppSettings.IsHd05(). Anyone reading the code has to work out for themselves that "alternate" means HD05. The builders should be named after the HD05 mode they serve, so the naming agrees with the setting check and with the HD05 naming already used in the checking and page-setup code. Behaviour must not change.

Right now the header-table and info-table builders both branch on AppSettings.IsHd05() and return early into private static helpers named InsertAlternateHeaderTable and InsertAlternateInfoTable. Their summaries describe them as the two-row, two-column table and the one-row, two-column table "theo chế độ thay thế" (alternate mode). The related files are moving to HD05 names at the same time: the local `alternate` flag becomes `isHd05` in the margin check and in FixPageSetup, and CheckHeaderAlternate, CheckDateLineAlternate and CheckIssuerBlockAlternate get Hd05 names. If I leave these two builders as "Alternate", this file is the one place that still uses the vague term. I could just extend the doc comments to say "HD05" and keep the names. That would still leave the call sites reading `if (AppSettings.IsHd05()) { return InsertAlternate…`, which is the mismatch I want to remove, so I'm renaming the methods.

The change is a pure rename: InsertAlternateHeaderTable becomes InsertHd05HeaderTable and InsertAlternateInfoTable becomes InsertHd05InfoTable. Signatures, bodies and the two call sites otherwise stay as they are. Both methods are private, so the only references should be in this file. I'll still search the project for the old names, including any reflection or string lookups, though I don't expect any. The summaries still say "chế độ thay thế"; I'll leave them, but they could reasonably be updated later. No new test is needed beyond confirming that the build succeeds and that HD05 documents still get the same tables.